When Form 16 generation runs without digital signing, the PDF path stored for each employee points to a signed output file that never gets produced. Unsigned runs should record the unsigned files that actually exist, so that later steps and users can find them.

In the Dallalin_Form16 loop, each employee gets a row in gUpdateTable with PDFFilePath always set to Ofile. That is presumably the signed output. When ModuleMain.gSign is False, signing is skipped and the file on disk is Ifile. The row then ends up in F16's PDF_Filepath pointing at nothing. The fix is to pick the path based on gSign, Ofile when signing and Ifile otherwise. That follows the flag the rest of the process probably already branches on. It is better than copying the unsigned file to the Ofile location, which would blur the difference between signed and unsigned output.

I'll add a test that runs the wizard with CheckDSC unchecked and reads back PDF_Filepath for the rows marked "Created on". It should assert there are two rows, that each file exists, and that each path contains an /Unsigned/ folder. Backslashes are normalised to forward slashes first so the check works whatever separator comes back. I still need to confirm that CheckDSC drives gSign and that unsigned files are written under an Unsigned folder.